Several names in the day/night controller, and in a few other gameplay scripts, say something other than what they hold, which makes the code hard to trust. The worst case is the day/night length setup: the variable called the night hours actually holds the 14-hour day span, and the reverse, so the formula for night length reads upside down, though the timing is correct. There are also throwaway names for the starting clock state and a misspelled texture offset. I want names that match their meaning, with gameplay timing and visuals exactly as they are today.

In the constructor-side setup, `realNightHours` is set to 14 and `realDayHours` to 24 minus that. The night length is then `dayRealSecondsDuration * realDayHours / realNightHours`. The comment beside it says 300 real seconds of day fill the 14 game hours from 07:00 to 21:00, and that night comes to 300 * 10 / 14, about 214.3 s. So the numbers are right, but the labels are swapped: the 14 is the day span and the 10 is the night span. Anyone reading this would assume the night lasts 14 hours and that the formula is inverted. That is how a "fix" could really break the cycle.

I will swap which variable holds the literal, so `realDayHours` is 14 and `realNightHours` is 24 minus it. Then the formula reads naturally as day seconds times night hours over day hours. I considered leaving the variables alone and only rewording the comment. That would keep a formula that looks wrong, so renaming is better. The operands still multiply first and divide second, in the same order, so any rounding behaves as it does now. The result is 300 * 10 / 14 normally and 10 * 10 / 14 with the debug quick day, identical to today. `totalSeconds`, `dayStartSeconds` and `nightStartSeconds` are derived from these values, so they do not move either.

The start-time block uses `isDay2` and `dayCount2` as locals that are fed into `Init` only when `dayCount` is 0. The "2" suffix says nothing. `startIsDay` and `startDayCount` describe what they are: the initial state for a fresh world. The values assigned in each debug branch (nonstop day, nonstop night, default) and in the non-debug path stay the same. In `SetMaterialColors` the local `offest` becomes `offset`. It is local, so nothing outside the method depends on it.

The same naming pass touches other scripts, such as the ad analytics parameter, the water-filter transform field, the NPC raycast counter and hit variable, and the weapon lookup call. Those edits are their own concern. The one here is self-contained, because every renamed identifier is a local. A test should check that `nightRealSecondsDuration` and `totalSeconds` match their current values for both the normal and quick-day settings. It should also check that a new world still starts at `dayStartSeconds`, as day, with day count 1, and that the debug nonstop modes start at the same times as before.